In PlatformPanelManager.ShowInGameTutorialAtLocation, the tutorial anchor is nudged through a redundant local copy of the incoming viewport point. Tidy this so the method reads simply. The tutorial must appear at exactly the same offset position as it does now.

Right now the method copies the viewPort argument into viewPort2, adds 0.075 to x and subtracts 0.05 from y, then passes the copy to _gameScene.ShowTutorialAtLocation along with _tutorialStep. Vector3 is a value type, so the parameter already holds its own copy. Changing it cannot affect the caller, and the extra local adds nothing. I can apply the offsets straight to viewPort and pass that, which drops an awkwardly named variable and leaves the behaviour unchanged.

The guard on _currentscene being SCENE.GAME with a non-null _gameScene stays. So do the _isShowChallenge assignment and the comment describing the offset, for example (0.5, 0.5) becoming (0.575, 0.45). No caller needs changes, because the signature is the same. A test, or a quick manual check, should confirm two things: that the point handed to ShowTutorialAtLocation is the input shifted by +0.075 in x and -0.05 in y with z untouched, and that the caller's own vector is left unmodified.